In the find/replace dialog, the handler that opens the regular-expression replacement menu under the "replace with" button stores its ContextMenu in a local named just `m`. In a method of a dozen lines that do nothing but fill and show that menu, a one-letter name makes the code harder to scan and search, and it stands out against the descriptive naming elsewhere in the class. Please give the local a meaningful name so its purpose is obvious at a glance. The menu's entries, their order, their click handlers and where it appears must all stay exactly as they are now.

Today OnReplaceWithButtonClick builds a new ContextMenu and holds it in a local called `m`. It adds ten items, RegExp_Repl0 through RegExp_Repl9. Each item's text comes from Core.SystemInstances.Engine.ResourceManager.GetString keyed on typeof(Strings), and each is wired by an EventHandler to the matching OnRegExpReplNClicked method. The method then shows the menu relative to the form, at a Point built from _replaceWithButton.Left and _replaceWithButton.Bottom, which puts it just under the button's lower-left corner.

Nothing here is broken. The only trouble is readability. `m` tells the reader nothing, and because the name appears on every line of the method, the meaningful part of each line, the resource key and the handler, sits behind a single letter. Searching the file for the variable is also useless with a one-character name. I'm calling it `ctxMenu`. It is short enough that the long Add lines stay about the same width, it says what the object is, and it can't collide with anything else declared in the method.

I considered going further while I'm here. The code itself suggests other tidy-ups: a loop over the ten resource keys, a single shared click handler, or pulling the repeated ResourceManager.GetString call into a local. Each of those changes behaviour or structure. A loop would need the handlers in an array or a single handler that works out the index. Either way the one-to-one mapping between menu items and OnRegExpRepl0Clicked through OnRegExpRepl9Clicked would change, and that mapping is the part of this method that matters. Those changes deserve their own review, so I'm keeping this to a pure rename and leaving the item order, text lookup, handlers and display position untouched.

The edge cases for a rename come down to catching every use of the name. There are eleven uses of `m` after the declaration: ten MenuItems.Add calls and the final Show. Every one has to move to the new name, or the method won't compile. That is the only way this can go wrong, and the compiler catches it. `ctxMenu` is a local, so no other method, field or event wiring refers to it and nothing outside this method needs to change. The ContextMenu is still created per click and never disposed explicitly, the same as today. The rename doesn't change that lifetime, and it isn't something I'm taking on here.

No other file needs editing. The handler's name and signature stay the same, so the designer hookup for _replaceWithButton's Click event is unaffected. The Strings resource keys are unchanged too.

As for tests, the behaviour to pin down is the one that must not move. Clicking the replace-with button should produce a menu of ten items in order, with texts from RegExp_Repl0 through RegExp_Repl9. Clicking the item at index N should invoke the matching OnRegExpReplNClicked. If there is UI-level coverage for the dialog it should pass unchanged. Otherwise a quick manual check is enough: open the dialog, click the button, and confirm the menu appears under the button and that each entry inserts its expected replacement token.